Grouping by an image-resolve property throws a NullReferenceException whenever a group name or item name comes through as null, and the whole grouping pass fails. A null name should instead match another null and nothing else. Crashing on missing values is not acceptable.

NamesMatch casts both arguments to ImageResolvePropertyGroup and compares their GroupName values with case-sensitive ordinal equality. A null argument gets through the cast, because a null reference casts to any reference type. It then fails when GroupName is read, so a null group or item name throws. A wrong non-null type fails at the cast, and that behaviour is fine to keep. I want null to act as a value: null against null matches, and null against a real group does not.

Null-conditional reads on both sides do exactly that. If one side is null, its GroupName becomes null. The comparison is then true only when the other side is also null or has a null GroupName. That last case, an instance with a null GroupName matching a bare null, is a side effect I accept. I'll update the comment above the casts to say null now matches only null. Tests should cover null/null true, null/non-null false both ways, and that "Cut" vs "cut" still don't match.